In the comptabilité object, `SalariePoste` and `SectionAnalytique` can only be read. Code that builds or edits these records cannot assign the related poste or analytic section directly. It has to work around the object. Both relations should be writable through the normal property accessors.

Today `SalariePoste` and `SectionAnalytique` expose only a getter that calls `GetPropertyValue` with `Model.SalariePosteProperty` and `Model.SectionAnalytiqueProperty`. The comment says the section is resolved from `IdSectionAnalytique`, and the poste is probably resolved from its own Id field in the same way. Callers can read the linked object but have no way to set it on this class. The simplest fix, matching the getters, is to add setters that call `SetPropertyValue` on those same model properties. The framework can then handle change tracking and probably keep the underlying Id in sync. That is better than making callers set the raw Id fields themselves.

I still need to check whether the interface this class implements declares these properties as get-only. If it does, it needs setters too. Null assignment is the main edge case: it should probably clear the Id. A test should assign each relation and check that reading it back and reading the Id both reflect the new value.